The benchmark rank view model no longer fits the reworked benchmark layer. Its localization, settings, state, test-context and bar-chart dependencies have new names and APIs, scores are now CPU or memory test records, and rank data is read by position and percentile. Until it is brought in line, the rank cards on the CPU and memory benchmark pages cannot be built. Its "is testing" flag also comes from a global static, so the hosting page cannot set it per card and bindings never hear about changes. Both should work again, with the displayed text unchanged where possible.

Today the rank view model, `BenchmarkRankViewModel`, is built from `ILocalizationService`, `ITestContext`, `IJobHolder`, `IStorageProvider` and `ILicenseInfoViewModel`. It holds a `BenchmarkContext` as its score and pattern-matches on `CpuBenchmarkResult` and `BenchmarkResult` to build its title. Rank lines come from `GetRank`, `GetBestRank` and `GetTotal`. `IsTesting` is a pass-through to `AppInfo.IsTesting`. The rest of the benchmark area has moved on. The page view model now takes `ILocalizer` and `SettingsProvider`, and settings are read with `GetSettings()`. The CPU page expects `BenchmarkScoreRankViewModel` instances with `SetExpanded`. The new mapper reads `CpuBenchmarkTest` and `MemoryBenchmarkTest` records and fills a `RankInfo` through `SetPosition`, `SetPercentile` and `SetTotal`. So the main need is to bring this class onto those types without changing what it shows.

Most of the work is a straight mapping. I'll rename the class to `BenchmarkScoreViewModel`, implement `BenchmarkScoreRankViewModel`, and swap each dependency for its new counterpart. The settings calls in the constructor and in `State` change to `GetSettings()`. The score becomes a `TestRecordBase`, and the title checks match on `CpuBenchmarkTest` first and then `MemoryBenchmarkTest`. The memory title now goes through `MemoryBenchmarkTypeExtensions.GetDisplayName`. That extensions class is now partial, so the new member probably sits in another part, which I still need to check. The rank accessors move to `GetPosition` for the current rank and `GetPercentile` for the best rank. The mapper puts `dto.Best` into the percentile slot, so the best-rank lines keep showing the same value. The CPU subtitle reads the first CPU from `GetSystemInfoProvider()`, and it still throws if no CPU is listed. The thread check compares against `CpuBenchmarkThreads.Single`.

One piece has no direct counterpart. The memory subtitle used to format schedule type and name around a localized string. As far as I can tell, the new repository factory exposes no schedule info, and I still need to confirm that. Rather than invent a new lookup, I'll return the localized string alone. This is a visible change to that subtitle, and it has to be noted for whoever reviews the UI.

For `IsTesting`, I could keep reading a global. But the card's state should come from its host, and bindings need to hear about changes. I'll make it an instance property with a private setter and add `SetIsTesting`, which sets it and raises `PropertyChanged` with an empty name. That matches how the score and language changes already refresh every binding. `SetScore` becomes `LoadScore` and calls `CreateBarChartViewModel` on the factory. It keeps its current behaviour: no notification, a fresh handler on every call, and no guard against null. The `Score` setter still needs an existing bar graph. I'll leave those traits as they are and keep the comments accurate.

Beyond this file, callers of `SetScore` have to switch to `LoadScore`. Whatever relied on `AppInfo.IsTesting` now needs to call `SetIsTesting` on each card, or the flag stays false. DI registrations and view templates that name the old class or interface need updating, and so does the factory method name.

Tests should cover several things. `SetIsTesting` should update `IsTesting` and raise a single empty-name notification, and a fresh card should report false. `State` should return UploadDisabled when the upload setting is off. The titles should follow the CPU-before-memory order. The rank strings should combine `GetPosition` or `GetPercentile` with `GetTotal`, and fall back to the placeholder when a rank is null. The memory subtitle should equal the localized string. The CPU subtitle should be the first CPU's name.